The check for overlapping child periods A and B misses two cases: periods that begin on the same date, and periods where one begins on the day the other ends. End dates count as included, so these periods overlap. Both should be flagged and reported with the A/B overlap error.

When both month spans are valid, the current check compares dtChildA1, dtChildA2, dtChildB1 and dtChildB2 with strict greater-than and less-than. It flags overlap only when one start falls strictly inside the other period. The comment even says that equal start dates and touching boundaries are let through. That is wrong if end dates are inclusive, since a shared day is a real overlap. I'll change all four comparisons to >= and <=, keep the symmetric two-clause form, and update the comment to match. Zeroing LongChildA and LongChildB and reporting T2222_AandBOverlap stay as they are.

Tests should cover identical start dates and A starting exactly on B's end date, and also B starting on A's end date. All of these should now report the error. Periods that are disjoint by a day should still pass with no error. The day-count and month-span code above this check probably treats ends the same way, but that still needs a look.